The class list and the DMS cabinet list come back wrong or empty. The controller sends request fields whose names do not match the parameter names the backend services now expect. The calls to GetClassList and GetDMSCabinetGetLists need to send the backend's current field names so the results return correctly.

Right now the controller builds anonymous request objects and passes them to the service layer. For the class list it sends FType "0", FType1 "1" and className "常规". For cabinets it sends type, id and t "1". These objects are probably serialized by member name, so the property names themselves form the request contract. The backend has probably renamed its parameters: class_type, class_need_ace and class_style for classes, and ntype for cabinets. The old names would then be ignored, which matches the symptom of empty or unfiltered results.

The smallest fix is to rename the anonymous properties in place and keep the values unchanged. That leaves the service calls and the JSON response handling as they are. I am not introducing typed request classes, because the surrounding code uses anonymous objects throughout. Other call sites of these services, and the service methods' own serialization, still need a look for the same stale names. A test should pin down the serialized request keys and values for both calls.